The TheCurrentMode enum and the controls that use it have become inconsistent. Its members are spelled AddMode/EditMode in some places, Add_Mode/Edit_Mode in others, and some controls use Save or EditProperties for what is really "editing an existing record". We want a single, consistent naming (Add and Edit, and similarly for the other mode enums) so the user, work order and article screens and frmMain all refer to the same modes and build cleanly.

In this part of frmMain, every place that opens an existing user in a new SandDock document builds a ctrlUser with TheCurrentMode.EditMode: from the list item text, from user.User_Name, and from ListViewItem.Text with frmAuth's restrictions. The mode names are being normalised to Add and Edit across the project. ctrlUser's own Select Case branches and its default xCurrentMode now use TheCurrentMode.Add and TheCurrentMode.Edit, so EditMode would no longer exist and these constructor calls would not compile. The intended meaning here is still "open this existing user for editing", so the fix is a straight rename to TheCurrentMode.Edit at all three call sites. Nothing else in these calls changes: the arguments, the BackColor, the docking and the tab text stay the same.

I rename rather than keep aliases. Aliases would leave the same split spelling that caused the confusion. The same sweep has to reach ctrlWorkOrder (Add_Mode/Edit_Mode), ctrlArticle (Save becomes Edit), and frmMain's work-order properties check (EditProperties becomes Edit). It also covers the related enums, TheCurrentManagementMode.Search and QuickSearchDialog.TheCurrentMode.Link. Folding Save and EditProperties into Edit changes which enum value those controls compare against, so those branches probably need a look to confirm they still behave the same. A test should confirm that a user opened from these paths starts in Edit mode, with btnOK reading "&Save" and printing enabled.